In the thumb-controlled mode, when a new arrow comes up, the follow camera can still be wherever it followed the last arrow, or still circling. The field of view can also stay zoomed from the last full pull. Each new shot should begin from the camera's starting view at the rest field of view, so aiming is consistent.

In this mode a release hands the main camera parent to CameraMovementManager, which follows the arrow. Pulling the thumb also narrows Camera.main.fieldOfView. Nothing puts either back when SetInitialTransforms prepares the next arrow. So after an apple shot that flies on into scenery, the next arrow finds the camera moved and turned, and the view still zoomed. Also, StopCamera currently runs every frame of the arrow's fade, and I am moving it to the moment of the scenery hit in ArrowHandler. That way a quick release during the fade is still followed.

I will capture the camera's pose in Awake, before anything moves it. My override of SetInitialTransforms will call the base, then disable CameraMovementManager so it cannot drag the camera away again. It then restores the stored position and rotation and sets the field of view back to mRestFieldOfView. Putting the reset here, not at the end of the fade, ties it to the moment the new arrow actually appears. Something still has to enable the follower again on the next release; I should check where that happens.

Tests should pin down two things. First, after a full-pull apple shot lands and the next arrow is held, the camera's position and forward equal their starting values and the field of view is back at rest. Second, a quick second shot released right after a scenery hit is still followed.